When the chart layer renders on a host other than the web UltraChart control, the code that decides whether to enable client-side click events throws a null reference error. On such hosts, rendering should carry on normally with client-side events left off.

Right now the layer casts ChartComponent with "as" to Infragistics.WebUI.UltraWebChart.UltraChart. It then reads ctl.DeploymentScenario.RenderingType and ctl.ClientSideEvents.ClientOnMouseClick without checking the result. The existing comment already admits that the cast yields null on a host that is not this web control, and that the following line then fails. So any other host crashes here instead of simply skipping the client-event setup. Client click events only make sense for the web control with Flash output and a non-empty ClientOnMouseClick. For every other host, showClientSideEvents staying false is the right answer.

The smallest fix is to put a null check first in the existing condition, so evaluation short-circuits before any member access. I prefer this to an early return because the rest of the method probably still has to run with showClientSideEvents false. I'll also rewrite the comment so it describes the new behaviour rather than the failure.

A test should render the layer with a non-web ChartComponent and check that nothing throws and that client events stay off. The web control's existing behaviour should be unchanged. It should enable client events only with Flash output and a non-empty ClientOnMouseClick.